In the Bernoulli equality operator, the return expression wraps the result of lhs.Equals(rhs) in a redundant explicit cast to global::System.Boolean, which makes an already dense line harder to read. Please tidy it so the operator reads cleanly, with its null handling and result unchanged.

The == operator for Common.Distributions.Bernoulli returns ReferenceEquals(lhs, null) ? ReferenceEquals(rhs, null) : (global::System.Boolean)(lhs.Equals(rhs)). Both branches of the conditional are already bool, assuming the Equals overload picked here returns bool, which the comment's mention of Equals(Bernoulli) suggests. If so, the cast does nothing and only adds noise to a fully qualified, generated-looking file. I'll drop the cast and return lhs.Equals(rhs) directly. I'm not rewriting the expression as an if/else or using "is null". Those would touch more of the line than the cosmetic goal needs, and the explicit ReferenceEquals form also avoids recursing into this same operator.

Behaviour stays the same. Two nulls compare equal. A null left against a non-null right compares unequal. Otherwise the result comes from Equals. The != operator with its MarshalAs U1 return attribute is a separate method I'm leaving alone. Existing equality tests should keep passing. It's worth having one that covers both nulls, null on one side only, and two equal non-null instances.